Packages whose local name differs from their AUR name, as configured in the AUR name overrides, are always treated as out of date. Every update run therefore tries to rebuild them, even when nothing has changed. I also want a read-only way to see, for each package in the local repository, whether it is up to date or which version it could move to, without building or publishing anything. Finally, after a package is updated, its new build files should be kept in the local repository rather than discarded with the work folder.

Right now the update loop looks up each package's AUR version with `versions.TryGetValue(item.Name, …)`. The dictionary comes from `aurService.GetVersions`, which queries with the overridden names and keys its results by the name the RPC returns, which is the AUR name. An overridden package never matches, so it gets "N/A". As the comment says, "N/A" never equals a real version, so an update is attempted unless a release version exists. I could make the AUR service key its results by local name instead, but the RPC results only carry the AUR name, so that would need a reverse map. It is simpler to translate at lookup time. I'll add a small `AurVersion` helper that applies `settings.AurNameOverrides.GetValueOrDefault(package.Name, package.Name)` before the lookup and still falls back to "N/A".

For the read-only listing, I'll have `UpdateManager` also implement `ICheckManager` with `CheckPackages`. It reuses `Evaluate` and the same helper, so the check and the update always agree on what is outdated. It prints one line per package, ordered by name, and never builds, publishes or commits. The interface and its registration and command wiring elsewhere still need a look.

After `PublishPackage`, I'll call `folderService.CopyScripts(package.Name)`. This has to happen before `CreateEmptyWorkspace` wipes the work folder. `CopyScripts` replaces the package folder and skips `.git`, `src`, `pkg` and built packages.

Tests should cover several cases:
- An overridden package whose AUR version matches is reported as up to date.
- A package missing from the batch still gets "N/A".
- A check never triggers a build.
- The scripts are copied before the workspace is recreated.